Callers of the sticker model factory's PrepareStickerRecordModelAsync must always pass the excludeProperties flag, even in the common case where they just want a fully filled model. The three-argument form should keep working, and a two-argument call should populate everything by default.

The factory interface declares PrepareStickerRecordModelAsync(StickerRecordModel model, StickerRecord stickerRecord, bool excludeProperties) with no default. So every caller has to spell out false, even the ones that only want a complete model. Other pieces of the plugin are being brought in line, such as service aliases and a new AutoMapper profile for StickerRecord and StickerRecordModel, and they probably call it with only the model and the record. I give the flag a default of false on the interface. This keeps today's behaviour and lets the shorter call compile. I do not add a second overload, because that would duplicate the signature and force a second member on the implementation.

One caveat is that C# takes optional values from the static type at the call site. The implementing class should declare the same default, or leave it out, so that calls through either type agree. That class still needs a look. A test should check that the two-argument call fills the properties, just as passing false does.